The camera manager and the 2D camera script use cryptic short names: a culling-mask backup called `originalLM`, parameters `t` and `v`, a cached vector literally named `vector3`, and a local `v` that holds the camera's position while it is temporarily moved. The mask code also carries explicit casts that add noise without changing behaviour. This makes the culling-mask backup and the parallax code hard to read and maintain. I want clear, descriptive names and no redundant casts. Runtime behaviour must stay exactly the same.

In the camera manager, `Awake` stores `camera2D.camera.cullingMask` in a `LayerMask` field named `originalLM`, with an explicit cast. That backup is written back when switching to the player camera, when switching to the cutscene camera, and when collider rendering is turned off. `SetRenderLevelColliders(bool v)` ORs `levelColliderLayers` into the current mask with an `(int)` cast. `SetTarget(Transform t, ...)` just forwards to `camera2D`. In `Camera2D`, a field named `vector3` is reused to position each parallax layer. `DetermineBounds` saves the transform position in a local `v`, zeroes the position's x and y while keeping its z, and then restores it. None of these names says what the value means.

I'll rename these for what they hold. The mask backup becomes the original culling mask. `t` becomes the new target and `v` becomes the render flag. The cached vector becomes the parallax position, and the local becomes the saved position. I'm dropping the casts because Unity's `LayerMask` converts implicitly to and from `int`. The assignment and the OR should therefore compile the same way, assuming `levelColliderLayers` is a `LayerMask`, which I should confirm. I'm leaving `v3` and `vector3TopRight` alone to keep the scope small. The odd rule that turning colliders off restores the saved mask rather than the previous one stays as it is. That behaviour is documented in the comment, and changing it is out of scope.

Renaming public parameters is visible to any caller that uses C# named arguments, such as `SetTarget(t: ...)`. I still need to search the project for those. The fields are private, so their renames stay local. For testing, the project must compile. Toggling `SetRenderLevelColliders` on and off should leave the culling mask equal to its value at `Awake`. The parallax layer positions and the camera position after `DetermineBounds` should be unchanged.